In the project editor, clearing the start or end date picker currently throws, because the handler reads a value that is no longer there. Clearing a picker should be harmless: the project row should keep its existing start or end date, and the editor should keep working.

Both TxtDataInici_SelectionChanged and TxtDataFinal_SelectionChanged copy SelectedValue.Value into FilaProjecte.DataInici or DataFin. They do this once the editor is loaded (_carregat) or when the event has removed items. SelectedValue is nullable. When the user clears a picker, the event still fires with the old date in RemovedItems, so the guard passes and .Value is read on an empty nullable. That throws. Assigning a null date to the row is probably not wanted either.

I'll keep the existing guard, which stops the binding-time selection from dirtying the row. I'll add one more condition: SelectedValue must have a value. A cleared picker then writes nothing, and the row keeps its previous date. I'll also extend the comment to say this. Tests should check that clearing either picker after load neither throws nor changes DataInici or DataFin. They should also check that picking a real date still updates the row, and that the first binding selection before Loaded is still ignored.